A supplier whose addresses are all marked as deleted currently passes the address check as if it had an address. Such a supplier should get the same "has no address" error as one with no addresses at all. A record left with only deleted addresses should not validate as valid.

The supplier check's _KeineAdressenVorhanden treats any entry in _Lieferant.Adressen as a present address. An address whose Status is ElementStatus.Geloescht still sits in the collection, so a supplier with nothing but deleted addresses skips the "Lieferant_hat_keine_Adresse" error. It then goes on to the remaining address checks. I want the emptiness test to count only addresses that are not deleted. A predicate on Any that excludes Geloescht does this and keeps the null guard. It is the smallest fix. Dropping deleted entries from the collection up front would change the data that the later checks see. I also update the comment in _PruefeAdressen so it says "not deleted".

The same pattern is in the Personal and Mandant checkers, so they get the same predicate. The Filiale checker is different. It probably keys on ElementStatus.Loeschen, which still needs a look. A test should assert the error both for a null collection and for a collection that holds only one deleted address.